The test host that drives the Field app cannot yet do several things a person on a phone can. It has no way to open an app link, as if the OS had handed the app a URL. It cannot take the device offline or bring it back online. Its "tap" command also misses common targets. These include list rows whose cell view handles taps itself, labels whose text comes from formatted spans, tappable page titles, and entry or search fields found by their placeholder. Scripted flows that depend on these cannot be exercised today, so the host should support all of them.

The host's command switch handles "back", "pick" and others, but nothing for links or connectivity. For links, I want to mirror what FieldMainActivity.HandleIntent does on Android. That means setting Field.App.AppLinkURL to the argument, then calling the app's AppLinkHandler, but only when Application.Current is the Field app and IsAppInForeground is true. If the app isn't in the foreground, the URL just waits, as it would on the phone, to be picked up on resume. For connectivity I'll call Xamarin.Essentials.Connectivity.SetNetworkAccess. I'm assuming the host's Essentials build exposes that setter; it needs a look. "offline" sets NetworkAccess.None, and "online" sets Internet with a WiFi profile.

The tap command currently finds a matching list row and always calls list.NotifyRowTapped. That fires ItemTapped, but a ViewCell whose View carries its own TapGestureRecognizer never sees it, while on a device the gesture would win. So when the row's cell is a ViewCell with a tap recognizer on its view, I'll call SendTapped on that view. Otherwise I fall back to NotifyRowTapped. I'm taking only the first recognizer, which matches the existing label walk.

Label matching compares l.Text only. Labels built from FormattedText have a null Text, so they can't be found. I'll match FormattedText?.ToString() first and fall back to Text. This probably relies on FormattedString.ToString concatenating span texts, which is worth confirming.

Two new fallbacks go after the label search, before the "nothing to tap" message. The first handles a page whose NavigationPage.GetTitleView is a View with a tap gesture: it is tapped when the text matches surface.Title. The second covers entries and search bars, found as InputView by Placeholder(i) among shown elements. I still need to check that a Placeholder helper exists or add one covering Entry, Editor and SearchBar. Tapping a field should give it focus. Focus() on a page with no renderer probably does nothing, so I'll set IsFocused from the renderer side instead. IsFocusedPropertyKey isn't public, so I'll fetch it by reflection once into a static field. It gets set false then true, so Focused fires even when the field already held focus. The order of fallbacks matters: rows, then labels, then title, then inputs. That keeps existing matches unchanged.

Tests should cover these cases. A link while foregrounded reaches AppLinkHandler, and one while backgrounded only stores the URL. Offline and online flip Connectivity.NetworkAccess. A ViewCell row with a tap gesture gets its gesture and not ItemTapped. A formatted-text label is tappable. A title view tap fires. Tapping a placeholder raises Focused on the entry.